The menu panels and the value bars are wrong on some screens and settings. Only one aspect category gets the 4:3 panel scales, so other screens narrower than 16:9 get the 16:9 scales and the panels do not fit. The bar ratio is also off when the maximum is not a multiple of ten, and breaks completely when the maximum is below ten. Panels should fit every non-16:9 screen, and bars should show the true ratio.

In `AdjustPanelSizes`, the check `GetAspectRatio() == 1` gives only category 1 the `ratio4_3` scales. Categories 0 and 2 both fall to the 16:9 branch. Category 0 is the 16:9 case, and the others are narrower, so category 2 should get the 4:3 scales too. Listing category 2 next to 1 would also work, but testing `!= 0` states the rule directly: only 16:9 gets the 16:9 scales. A category that is added later then defaults to the narrower layout. I will update the comment and the closing-brace note so they state the same rule.

In the ratio helper, `MaxValue/10` runs as integer division before the result is stored in the float `tempRatio`. A maximum of 25 gives 2 instead of 2.5, which skews the result. Any maximum from 1 to 9 gives 0, which makes the divisor zero and returns infinity or NaN. The `MaxValue > 0` guard does not catch that. Dividing by `10f` fixes both cases, and the expression then reduces to currentValue over MaxValue. A test should check that a maximum of 25 gives the exact ratio and that a maximum below 10 returns a finite value. It should also check that category 2 now receives `ratio4_3` while category 0 keeps the 16:9 scales.